Walking legs of a traveler's trip are not implemented in the Destination class. Asking how long a route leg takes, or where a person is along it after some counts, throws NotImplementedException. Rebuilding each block's destination slots after loading a game throws the same way. Travelers therefore cannot walk between places, and loaded games cannot hand out destinations. Walk time should follow the car speed scale. A walker's position should move along the straight line between the route's cell corners and stay within the leg. Loading should refill the per-block destination slots.

Right now getScheduledSpeedRoute, getRYX, getRYXq and getRYXf all throw NotImplementedException, and so does renewBlockDestiantion. The lookup they depend on is already here. getRouteIndex turns (di, dti, tri) into a route index, or -1 when the leg entry is not a Route. The neighbouring helper returns ri * 5 + 2 into the same five-wide Route.m_sw record. I read that record as from-y, from-x, to-y, to-x in its first four slots, given in cells.

For the time, I want people to move at the same rate as cars: m_timesc * 40 um per count. I get the leg length in um with Sub.getLength_um on the four corner values and scale it by Map.m_ms. Then I divide by Traveler.m_timesc * 40L in long arithmetic so the product does not overflow, and cast the result to int. A leg that is not a route returns 0 rather than throwing. Callers sum these values over a transfer, so 0 is the harmless neutral value.

For the position, I make the float version the primary one and derive the others from it. That avoids computing the interpolation three times. getRYXf finds the route, takes its scheduled count sc, and computes a fraction f. f is 0 when c ≤ 0 or sc == 0, 1 when c ≥ sc, and c/sc otherwise. It lerps y and x between the corners and multiplies by Map.m_ms, so the points land where Station.getRYX would put a station at the same cell corner. The sc == 0 guard covers zero-length legs and avoids a divide by zero. A missing route gives null. getRYX truncates the floats to ints and returns null when getRYXf does. getRYXq packs the pair with TUJLib.toLong, and since the packed value cannot be null it uses -1L for a missing route.

For renewBlockDestiantion, the slots are not saved, so after loading I walk every valid destination (isValid(i) != 0). I pick Block.m_swaDH when the start type is a house (Map.isHouse) and Block.m_swaDO otherwise. Then I write i into the first -1 slot among the eight belonging to the start block, getBI(i, 0) * 8. If all eight are taken, the destination is simply left out. I do not grow the arrays. This relies on the arrays having been reset to -1 before the call. The load path probably does that, but it still needs a look.

Other pieces have to line up with this. Traveler.m_timesc must be the scale that Car.advance uses. The save list now being added in MainCanvas does not include the block destination slots, which is consistent with rebuilding them here.

A test should pin down the timing. With time scale 500, a 30-cell straight shopping walk should sum over its routes to 30 * 100 * 1000000 / (500 * 40) counts. The position should equal the start corner at c = 0, equal the end corner at or past sc, and be null or -1 for a leg that is not a route. A round trip through save and load should leave each valid destination in its start block's slots.